Tabulated time-current curves ("TabulatedTELA" and "TabulatedTELI") on the OC1, OC2, EF1, EF2 and SEF protection groups cannot be viewed or edited through the usual value path. They come back as an ordinary value, and edits to them are not saved as curve points. These curves should be readable as a point string, and an edited point string should be written back as points.

Right now the getter passes every alias straight to baseSettings.GetVal. The save loop calls CM18ProtGroupSettings.DSIn_OC1_OC2_EF1_EF2_SEF(chng.DS) on each changed value and throws the result away, so nothing special happens to tabulated curves. The cause is that the curve points are stored apart from the normal values. They need their own read and write path. I'll handle this before the generic getter and inside the existing changedVals loop, and not teach the generic value store about points. When the settings are CM18ProtGroupSettings, the DS is one of those groups and the alias is one of the two tabulated ones, I'll read the points for lastDS/lastDP and return a CM18Val built from TCCLibraryTabular.PointsToString. On save, I'll parse with PointsFromString, call SetTabulatedTCCPoints and add the change to toDel so the generic write skips it.

There's a round-trip trap. PointsToString ends lines with Environment.NewLine, and a string that comes back from an editor may use plain "\n". So PointsFromString has to split on both "\r\n" and "\n". The new accessors on CM18ProtGroupSettings also need writing. A test should show that a read, then a write, then another read keeps the same points for both aliases, that "\n"-only input parses, and that aliases outside those groups still go through GetVal.